The database updater can destroy data. When the database file is locked by another program, or fails to open for some other unrelated reason, the updater treats it as an old-layout database and starts converting it. That conversion deletes the file. Also, if the conversion fails after the old file is deleted, the old rows are lost. On top of that, the updater always exits normally, so the installer never learns it failed. A current database should be left untouched on such errors, and a failed conversion should restore the original file.

Right now `IsOldVersionDb` wraps the Migrate attempt in a bare catch and returns true for any exception, which starts the conversion. The comment already admits that a locked file also starts it. The conversion reads every table into lists, calls `EnsureDeleted`, and recreates the schema. After the delete, the old rows exist only in memory. Any failure while writing them back, for example an old row that breaks a constraint the new layout enforces, leaves the user with a fresh, empty database.

To tell an old layout apart from an unrelated failure, I want a signal the old layout cannot produce. Old files have no migrations history. So in the catch I open a fresh context and check `GetAppliedMigrations().Any()`. If migrations are recorded, the file is a current database that failed for some other reason, and I rethrow. Matching on exception types or messages would be fragile by comparison. If the history query itself throws, probably because the lock is still held, that exception should also propagate rather than start a conversion. For the conversion, I copy `DatabaseFile` to `DatabaseFileBackup` after reading the tables and before `EnsureDeleted`. I set a flag once the copy succeeds, and in the catch I copy the backup back over `DatabaseFile` only if the flag is set. A failure before the backup exists then never overwrites anything. Main also has to set `Environment.ExitCode = 1` in its catch.

Tests should cover three cases. First, a current file held under an exclusive lock longer than Migrate waits: the updater exits non-zero, reports "database is locked", and the file's rows are unchanged. Second, an old-layout file whose rows cannot be saved: it ends up restored exactly. Third, the existing successful conversion still works.